In the command palette, typing a filter that matches no command should leave the list empty with nothing selected, as the documentation says. The filter code still asks for the first item even when there is none, so the selection state does not reliably match that promise.

FilterCommands rebuilds the list's ItemsSource from the commands that contain the search text, ignoring case. It then always sets SelectedIndex to 0. When the filtered array is empty, index 0 points at nothing. The summary says that with no match nothing is selected, and callers rely on SelectedItem being absent so that Run does nothing. Asking a ListView for index 0 of an empty source is out of range, so I want the code to say what it means. I keep the filtered array in a local and pick 0 when there are matches and -1 otherwise. This is better than wrapping the assignment in a try/catch or checking the list's item count after the fact, because the array length is what decides it.

The same inline lambda in the palette's TextChanged handler needs the identical fix so the two stay in step. I need to check whether that handler should simply call FilterCommands. A test should pin down three things. A query with no match gives an empty source and SelectedIndex -1. A query with matches selects the first one. The empty query keeps every command.